The quote manager in ZALDETIA.PelneLor no longer builds against the updated shared data access and common library. Quotes are now loaded by id and handed back by the data access rather than filled into an object the caller prepares. Lock reasons and quote statuses carry new names, and deleted line groups are queued differently. Loading, locking and the reset after a failed save need to keep working the same way for users. A sold order that a save error forces back must become an editable new quote again, and only after the user has seen the message.

Today `Load` takes a `ref clsQuotation` that the caller has already created with its `QuotationID` set. It reads that id to lock the quote with `LockQuoteOrContinueLock` and, when locking fails, to ask `QuoteLocked` for the reason. Then it calls `LoadQuote(ref quote, ...)`, which fills the object and returns a bool. The updated data access works the other way: `LoadQuote` takes an id and returns the quote, or null. The neighbouring line-group code is moving the same way, with `LoadQuote(QuoteID)` checked for null and `LoadLineItemMaster` returning the item. So the bool-and-ref style cannot stay.

I am changing `Load` to take a `Guid quoteId` and return the quote through an `out` parameter. The caller then no longer builds a placeholder quote just to carry an id. Because it is `out`, I set `quote = null` first. Every path that fails the lock, or fails the load, then hands back null without extra bookkeeping. The local branch still casts to `clsDataAccess` and passes the line and unit-configuration options and `localFileNotFound`. The remote branch still calls the plain overload. Success is now decided by `quote != null` instead of the removed `loaded` flag. Every caller of `Load` in the project has to change to pass an id and receive the quote, and I still need to find them all.

The lock reasons are renamed in the library. `Self` becomes `LockedByCurrentUser`, and `Processing` and `SelfProcessing` become `LockedForProcessing` and `LockedInDatabaseAndForProcessing`. The mapping stays as it is. The current user's own lock gives `LockedByThisUser`, and both processing reasons share one case and give `LockedForProcessing`. The comment about the shared case needs rewording, because the second reason now describes a database lock plus processing, not this user starting the processing. The catch-all for any other reason stays untouched, so reasons added later still report as locked.

The save error handling is the part I have to think about rather than rename. The reset used to fire when an error had `forcesReset` and the quote was `Processing`, and it set the status back to `Initial`. Those statuses are gone from the library's status set. The state a forced reset has to undo is now a sold order, `Order_sold`, and the editable starting state is `NewQuote`. The ordering stays as it is: the messages are shown first, and `UpdateQuoteStatus` runs afterwards, so the user reads the download advice before the status changes. I am rewriting the comments to match. I am not loosening the condition to cover other statuses, because quotes in any other state should keep their status.

There are smaller fixes too. Deleted line groups used to go straight into `LineItemMasterListToDelete`; the quote now exposes `AddLineItemMasterToDeleteList`, so I call that instead of reaching into the list. The `SearchParameters` using goes away. I also add an alias so the save messages resolve to this project's own `ApplicationObjectResources` strings. Exactly why that name clashes now is unclear to me, and I should check that the messages still come out as before.

Tests should pin several things down. A quote locked by the current user returns `LockedByThisUser` with a null quote. Both processing lock reasons return `LockedForProcessing`. A load that yields null returns something other than `Success` and leaves the quote null. A successful local load passes the loading options through. A save error with `forcesReset` on an `Order_sold` quote updates the status to `NewQuote` only after the message. The same error on a quote in any other status leaves the status alone. A deleted line group on load ends up in the quote's delete list rather than among its visible lines.